The click handlers on the Abacus interface form have generic designer names such as simpleButton2_Click, simpleButton3_Click, simpleButton4_Click, simpleButtonInitDatabase_Click and simpleButton2_Click_1. None of these says which button they serve, and two of them differ only by a "_1" suffix. This makes the code hard to read and easy to wire up or call wrongly, especially where one handler is called straight from other methods. The handlers should carry names that match the buttons they belong to. Button behaviour must stay exactly as it is.

Right now the designer file wires btnProbestapel2013 to simpleButton4_Click, btnInitDatabase to simpleButtonInitDatabase_Click, btnBuchungsstapelSpeichern to simpleButton2_Click and btnletzteDatenabholenProbe to simpleButton3_Click. The button actually named simpleButton2 ("Prüfe Teilzahlungen") is wired to simpleButton2_Click_1. That is the confusing part. The handler called simpleButton2_Click does not belong to the button called simpleButton2 at all; it saves the booking batch. The names probably just stuck after the buttons were renamed in the designer.

I'll rename each handler to the button name plus _Click: btnProbestapel2013_Click, btnInitDatabase_Click, btnBuchungsstapelSpeichern_Click and btnletzteDatenabholenProbe_Click. This follows btnBuchungsstapelProbeSpeichern_Click, which already uses that form. Once the save handler is no longer called simpleButton2_Click, that name is free. The partial-payment check can then drop its "_1" and become simpleButton2_Click, matching its button. I could rename the simpleButton2 control itself too, but that means touching the designer field, the layout items and maybe resources. I'll keep this step to handler names only.

The risky part is the ordering and the direct callers. Two code paths call the save handler directly as simpleButton2_Click(this, EventArgs.Empty): the branch where mitEntwertung is true, and the path that sets aktuellerMonat = false and runs createBuchungsstapel(true, false). Both must switch to btnBuchungsstapelSpeichern_Click. If either is missed, it would still compile, but it would silently run the partial-payment check instead of saving. So I'll update every designer subscription and every direct call together, then search for any leftover simpleButton2_Click calls. To test, I'll click each renamed button and confirm it still does what it did before. I'll also check that an export with mitEntwertung true still writes the "AbacusExport" file and not the partial-payment window.